Three string validators accept input they should reject. IsPassword passes a string made only of parentheses, IsMobile passes a number containing a comma, and IsGUID passes groups built from letters beyond hex. Each should reject these cases so callers can trust the results.

All three faults come from character classes written as if they were lists. In IsPassword, the last lookahead uses [^(0-9a-zA-Z)]. Inside brackets, the parentheses are literal members. So a password of only "(" or ")" never trips that lookahead, and "((((((" passes. In the default IsMobile pattern, classes like 4[5,7] and 5[0,1,2,...] treat the comma as an allowed character, so "14,12345678" matches. In IsGUID, [0-9A-Z] under (?i) allows any letter, not only hex digits.

The fix in each case is to tighten the class itself rather than add extra checks around the regex. I drop the stray parentheses, drop the commas, and narrow to 0-9A-F. Because (?i) stays on, lowercase a–f still works. I leave the optional brace conditional and the optional hyphens as they are. In the tests I pin one negative example per bug next to the existing positive cases: "((((((" for passwords, "14,12345678" for mobiles, and an all-Z GUID.